When an AdMob rewarded video fails to load, nothing happens. The loading indicator stays on screen, and the earn popup never says that no video is available. A failed load should end the ad request the same way any other failed ad does, so the player can continue.

Right now the rewarded-video request in AdsAdmob subscribes only to OnRewardedVideoAdClosed and OnRewardedVideoLoaded on the AndroidAdMobController singleton before calling LoadRewardedVideo. If the load fails, neither event fires. The request never ends, PanelLoadingAds probably stays visible, and the error box never appears. The Unity ad path is getting the same treatment: when a placement isn't ready, it now calls OnFailed. AdMob should end the same way.

The smallest fix is to hook OnRewardedVideoAdFailedToLoad to the existing OnFailed handler instead of writing a new error path. That way the player sees the same "No video available right now." message as on the other paths. I'll add the -= first, the same way the two existing handlers are wired, so repeated requests on the singleton don't stack subscriptions and call OnFailed more than once.

The test should switch an AdMob REWARD banner to no-fill, click ButtonAdvertising, and check two things: BoxErrorGain shows the message, and PanelLoadingAds is gone.